Today the drag image that lists item names can only be built from data items, and reading URIs from dragged or clipboard data needs a static helper call. Controls such as the instrument list want a drag image built from plain names, and want to check for and read URIs directly on the data object. This would make dragging consistent across lists.

CreatePictorialDragImage takes IDataItem objects, pulls each Name, turns a null name into an empty string, and then measures the names in the given font, falling back to Control.DefaultFont. Only the name is used, so a caller that has names but no IDataItem wrappers, probably the instrument list view being extended elsewhere, has no way in. I am splitting the method. A new CreateDragImage takes IEnumerable<string> and does the null handling and drawing. CreatePictorialDragImage keeps its signature and forwards the projected names, so current callers keep working. The null-to-empty check moves with the drawing code, so a null name passed straight to CreateDragImage is still handled.

I am also making GetUriDataPresent and GetUriData extension methods on IDataObject. Existing static calls still compile. Whether the class is a static class, which extension methods require, still needs a look. A test should pin down that both drag image entry points produce the same size for the same names, including null names, and that a null IDataObject still gives false and null.